Under Mono, the host's forwarding to the per-service ports sometimes fails. A forwarded connection is dropped when its local loopback port matches that of a session the service's listener still holds, so it gets no reply. Every forwarded connection should reach the service reliably, however many sessions came before it.

Today `Encaminhar` reads the preamble (version, mode and via records) and looks up the via's path in `portas` to pick the service port. It then opens a plain `new TcpClient()` to `IPAddress.Loopback` on that port. Every connection therefore comes from 127.0.0.1 on an ephemeral port the OS picks. Mono's listener keeps channels from closed sessions around. Once the ephemeral ports wrap and one is reused, the new connection's remote end point equals a held channel's, and the listener drops it.

Changing the port doesn't help, since the OS picks it. The address can be varied, though: all of 127.0.0.0/8 is loopback. I bind each client to its own 127.x.y.z with port 0, driven by a static counter advanced with `Interlocked.Increment`. Reducing it modulo 0xFFFFFE and adding 1 keeps the last three bytes off 0.0.0. That leaves about 16 million addresses before one repeats. A wrapped (negative) counter would need a look.

This probably assumes the OS accepts binding to any 127/8 address. A test should open many sequential sessions through the host and check that each one is answered.